This class is full of bare magic numbers for tuning and geometry. Examples are the 0.03 lighting level after the home is passed and the 3-second fade-in for the stalker body. They are hard to find and easy to get out of sync. I want these values named and defined once, so they read clearly and can be tuned in one place.

Right now, when the home is passed, SetHomeLights is called with a literal 0.03f. The comment above it explains that as 3% of full. FadeIntoView for the stalker body gets a literal 3f. Elsewhere in the same partial class and its siblings, the slide geometry repeats 1.3, 0.95 and 0.2, and the globe code uses -1 as a sentinel. None of this is wrong behaviour. The problem is that the same meaning lives in scattered literals, and changing one copy quietly misses the others. In this file I swap the two literals for named values, DarkLights and PatchworkFadeIn, kept next to the other shared constants. The values stay exactly 0.03f and 3f, so nothing visible changes.

I keep the "3% of full" comment, since it still describes the value. One thing I check is that a single name isn't doing double duty. For example, 0.95 is both the slide hole diameter and the slide-out bottom height. Those need separate names even though the numbers match, so that tuning one doesn't move the other. No test is needed beyond the build compiling and the scene looking identical.